The group comments in this audiology enum make claims that do not hold. They say no file gives the members' numbers or meaning, yet every member in those groups has an explicit value. The comments should simply say which module (086, 033, 123 or 063) uses each group of names.

The enum currently splits its later members into groups. Each group has a comment naming a module: fitting reports (086), fitting logic (033), fitting views (123), or "names that 063 uses". Those comments also add a caveat that no file gives the members' numbers, or their meaning and values. That caveat contradicts the code, because EREAR = 6 through Length = 19 are all numbered explicitly. I will shorten each comment to just the module attribution. I will not rename or renumber anything, so the values stay exactly as they are and nothing that stores or compares them changes.

The same caveat wording appears in many other enums across the solution. They need the same edit so the convention stays uniform. Examples are the style-class, memory-flag, vendor and programmer-location enums. I'll leave the odd mixed indentation alone to keep the edit narrow. This is a comment-only change, so no behavioural test applies. A build check confirming the enum values are unchanged is enough.